When a global bill is produced for several clients at once, one client's zero-value fee 900 line makes codes 900 to 904 vanish from every client's bill details. A client with real 900 and 901 charges, say 100 and 18, loses them just because another client in the same run has a zero 900 row. Each client's bill should follow the same rule it gets when billed alone: only a client whose own 900 line is zero should have codes 900 to 904 dropped. Bill amounts must match what clients are actually charged.

In the multi-client path of the global bill logic, the list of modGlobalBillDetails holds rows for every client in the requested range. The code checks whether any row has NFEESCODE 900 and NBILLVALUE 0.0 and, if so, removes all rows with codes 900 to 904 regardless of CCLIENTBOID. Its own comment admits that one client's zero row clears those codes for everyone. The per-client path applies the rule to one client, so the two paths disagree as soon as the list covers more than one client.

I keep the existing Any check as a cheap guard and then gather the CCLIENTBOID values that actually have a zero-value 900 row into a HashSet. RemoveAll then drops 900 to 904 rows only when their client is in that set. The other option is to group the list by client and apply the rule per group, but that means rebuilding the list and probably changing its order, which the report output may depend on. Filtering with a set keeps the order and changes the current code the least. A client with several 900 rows where only one is zero still loses all of its 900 to 904 rows, just as the old rule did, but now only for that client.

For the test, I extend the existing global bill test. I add a second client with bill 8 holding fee 900 at 100 and fee 901 at 18, and I ask for an Excel bill whose ToClientCode reaches that client. The check is the exact sequence of detail lines: the first client, which probably has the zero 900 row, keeps only its code 100, and the new client keeps both 900 and 901.